The login flow's combine-and-navigate step is hard to read. The lambda names x, y and resx give no hint that they carry the user info and the token registration response. Readability should improve without changing behaviour, so future maintainers can follow the login flow quickly.

The present code calls Observable.CombineLatest on the user info stream and the result of RegsiterToken. It merges each pair into an anonymous object with members x and y. It subscribes on the IO scheduler, observes on the main scheduler, and calls InfoSuccess with resx.x and resx.y, or LoginFailure on error. The comment above already explains the intent, but the names inside the lambdas don't. A reader has to trace which argument is which before they can tell whether InfoSuccess gets them in the right order.

I'll rename the selector parameters to userInfo and tokenResponse. The anonymous type's members take those names too, and the subscription variable becomes result. An alternative is a named type or tuple, but renaming keeps this local, adds nothing new, and stays purely cosmetic. The argument order into InfoSuccess, the schedulers and the error handler all stay as they are. Nothing else needs to change. Existing login tests should still pass without modification.